Appointment inserts and two other write paths in this SQL builder log query failures and still return 1. Callers cannot tell a written row from a failed one, so sync can report success while data is lost. Failed writes should return -1, and 1 should mean the row was written. Also, looking up the maximum ID in a table currently closes the shared connection. Later database work then fails, so the connection should stay open after the lookup.

Today InsertAppointment wraps its query in a try/catch. The catch only calls DebugPrint and then falls through to the shared "return 1", so every call reports success. The doc comment even says so. Two other methods in this class, near line 105 and line 171, have the same catch-then-return-1 shape. The fix is to return -1 from inside each catch, so the final "return 1" is reached only when the query ran without throwing. I rewrite the InsertAppointment summary to say what the return values now mean. I leave UpdateAppointment's body alone in this change. Its summary still begins "Like the insert", which would now be wrong, so I reword it to stand on its own. Every caller of these methods still needs a look. If one tests "!= 0" or ignores the result, -1 will look like success. Those callers need to check for 1, or at least for a negative value.

The max-ID lookup runs "select * from" the table through an OleDbCommand on _dbConnection. It calls ExecuteReader with CommandBehavior.CloseConnection, so closing the reader also closes that connection. Any later insert or update on the same connection then fails. I switch to the plain ExecuteReader and update the comment. I should confirm that the reader is still closed or disposed afterwards, or the open connection could stay busy. Tests should cover three cases. A forced query failure returns -1. A good insert returns 1. After the max-ID lookup, the connection's State is still Open.